Card polling on the network readers is unreliable. If an event handler throws, or a subscriber detaches while a poll is running, the reader can stop reporting card insertions, removals and value changes for good, with no error shown. A device can also fail while it is being built, if it answers before setup has finished. Separately, comparing two devices never gives a stable order, so sorted device lists come out in arbitrary order. Polling should keep running whatever a handler does, construction should be robust, and devices should sort by device number.

Today the constructor path in ConstructionCommon hooks _s.OnReceive and calls CheckUnrequested before _uc is created. Anything reached from that first CheckUnrequested call, or from a reply that arrives on the socket in that short window, probably expects _uc to exist and could hit a null reference. I want _uc built first, before the socket can deliver anything into _s_OnReceive and before CheckUnrequested runs. The later steps keep their order: the timer is created with 500 ms and started at the end.

The poll in _t_Elapsed stops its own timer, does the work, and restarts the timer only on its last line. If anything in between throws, Start is never reached. That includes GetCardInfo, CheckUnrequested, or more likely a user's cardInsertedHandler, cardValueChangedHandler or cardRemovedHandler. With a System.Timers.Timer the exception is swallowed, so polling just ends silently. I'll wrap the whole body in try and move the restart into finally. I prefer this to catching and discarding exceptions, because it hides nothing while still guaranteeing the next tick. The existing logic stays as it is: the CardInfoError countdown from 3, the skip of 0 and defaultCardNo, and insertion on a new number. One helpful detail is that _lstCardNo and _lstCardValue are updated before each handler runs, so a throwing handler does not cause the same insert or removal to fire again on the next tick.

The second failure comes from threads. The elapsed callback runs on a pool thread, while subscribers add and remove handlers from their own threads. The code checks a handler field for null and then calls that field again, so an unsubscribe between the two reads gives a NullReferenceException. That exception would then kill the timer as described above. I'll copy each field into a local of its delegate type (CardInserted, CardValueChanged, CardRemoved), test the local, and call the local. A lock here would be heavier, and it would risk deadlock if a handler calls back into the reader.

CompareTo currently returns 0 only for the same instance and 1 for everything else. So a.CompareTo(b) and b.CompareTo(a) are both 1, which breaks the contract, and any sort built on it is meaningless. I'll keep the identity shortcut, return 1 for null (null sorts first, as is usual), and otherwise compare DeviceNo. Two different instances with the same DeviceNo now compare equal. That is probably what callers want, but anything that relied on "not identical means not equal" through CompareTo still needs a look.

The same kind of concurrency problem exists on the SNMP side. There the request list _l is walked by the receive thread and the ping thread while InitVariables resets it. It needs locking around InitVariables, SendPacket and the reply handling, so that batches and packet ids are not mixed up. Other uses of _l in that class still need checking, to make sure every access goes through the same lock.

Tests should pin down several things. A handler that throws on insertion must not stop later events: after it throws, a removal and a new insertion must still be reported. Detaching a handler from another thread during polling must not raise an exception. A device whose socket answers at once during construction must build without error. Sorting devices must order them by DeviceNo. Finally, CompareTo must return 1 for null, 0 for the same instance, and opposite signs for two devices with different numbers.